The two routines that save settings to the registry, one writing under HKEY_USERS\.DEFAULT\SOFTWARE\BRINOMEX\AG100 (the "AgentDatabase" entry by default) and one writing a key and value under the current user, are unreliable. They compute the data size by hand and close handles they never opened, and failures go unnoticed. Values should be stored intact, whatever characters they contain, and read back exactly as written.

Both subs use the raw Win32 calls. RegCreateKeyEx opens or creates the key, and RegSetValueEx writes a REG_SZ value whose size is given as Len(val1) + 1. That size assumes ANSI text at one byte per character, as the existing comment says. If the string is marshalled as anything other than single-byte ANSI, or holds multibyte characters, the stored value can come out truncated or padded. The return codes of RegCreateKeyEx and RegSetValueEx land in lngRtn and are never checked. The cleanup is also wrong. The first sub calls RegCloseKey on lngErrStatus, which is never assigned here. The second calls RegCloseKey on HKEY_CURRENT_USER itself, a predefined root it does not own.

I would rather not patch the byte count and handle juggling. Microsoft.Win32.Registry already does this: Registry.Users.CreateSubKey and Registry.CurrentUser.CreateSubKey open or create the same paths, and SetValue with a string writes REG_SZ and sizes it correctly. That removes the manual length and the stray closes at once. The paths and entry names stay the same, so the existing readers should still find the values. I still need to check that Microsoft.Win32 is imported at file or project level, and whether lngRtn, lngKeyHandle and the API declarations become unused.

One behaviour change: the managed calls throw, for example when HKEY_USERS\.DEFAULT is not writable, where the API calls failed silently. Callers probably need a look. A test should write a value through each sub and read it back, through gf_GetDBfromReg with a ".DEFAULT\" path for the first. It should cover an empty string, a non-ASCII string, and a key that does not exist yet.